When the player switches from the hook to another lure while the hook is carrying an object that has a force, that object keeps pushing nerds even though the hook has been put away. Switching lures should stop whatever the hook carries from pushing, just as the donut and paperwork stop pushing.

In FishingLineBehaviour, switching lures calls StopForce on the current object only when that object is the donut or the paperwork. The comment says the hook is skipped because it has no force component of its own. That is true of the bare hook, but an attachable it has grabbed sits under it. If that object carries a ForceImparterBehaviour, nothing stops it when the hook is hidden, so the nerd it was pushing stays in its forces. The simplest fix is to drop the donut/paperwork check and always look for a ForceImparterBehaviour in the current object's children. A hook with no load finds none, and the null check already handles that. I prefer this to a special case that fetches hook.attachedObj, because the carried object is probably parented under the hook, so GetComponentInChildren reaches it.

The test should extend HookCarriesAndDrops. After the hook grabs the box, trigger the box's force imparter on a nerd and check that the nerd has a force. Then press donutOn and assert that the nerd's forces are empty.